The main-screen script is hard to read. A float holding the gold amount is named as if it were a string. A bool parameter is called `or`. A single-letter `i` is reused for the experience cap, the role index, the idle choice and the delay. The experience ratio passes through throwaway temporaries, and the level gets a redundant cast. I want these names to say what they hold and the temporaries to go. Nothing a player sees should change: gold text, experience bar, percentage, role visibility and idle timing must all stay exactly as they are.

The script refreshes the player's level, gold, diamond count and experience bar in two places: the initial setup and a later refresh method. Both format gold the same way. Above 10000 the amount is divided by 10000 and shown with the "F" format plus the 万 suffix. Otherwise it is shown as the plain number. The variable holding that value is a float named `str_gold`, which suggests a string and misleads anyone reading the `ToString` calls. I'll rename it `shown_gold` in both copies and keep the branch on `player.gold>10000` exactly as written, so exactly 10000 still shows as a plain number.

The experience bar currently stores `player.ReturnExp((int)player.player_lv)` in `i`, divides into a `player_tiao` float, and assigns that to `fillAmount`. The text line then calls `ReturnExp` again. I'll compute the fill directly as `player_exp` over `ReturnExp(player_lv)` and drop both temporaries. `ReturnExp` still runs twice per refresh, once for the fill and once for the text, so call counts don't change. I'm also dropping the `(int)` cast on `player_lv`. That only compiles unchanged if `player_lv` is already an int, or converts implicitly to whatever `ReturnExp` takes. I still need to check its declaration on `Player` before relying on this. If the field is a float, the cast has to stay. The division stays float on both sides, so a cap of zero behaves the same as before; this cleanup is not the place to change that.

`SetJiaoSeActive` takes a bool named `or`, which reads like an operator and says nothing. Renaming it `active` is purely local. Callers pass it positionally, so they are unaffected, though I'll search for any named-argument use to be sure. In `SetJiaoSe`, the `i` holding `player_roleID-1001` becomes `id`, matching what `SetAction` already calls its own index. The loop variable `j` stays as it is.

In `SetAction`, `i` holds the random idle choice. Because the integer `Random.Range(1,3)` excludes the max, it is 1 or 2, so I'll call it `idle` and update the comment that mentions it. `StopAction1` and `StopAction2` each compute `Random.Range(4,8)` into `i` only to pass it to `Invoke`. Inlining the call keeps the int overload, which gives 4 to 7 whole seconds, converted implicitly to the float delay as before. The `Invoke` strings "SetAction", "StopAction1" and "StopAction2" refer to method names, so I must not rename those methods. The `ation`, `ation2`, `jiaose` and `Zhu` fields, and the `idie1Time` array, also stay untouched. They are probably wired up in the inspector, and renaming serialized fields would lose scene references.

There is an alternative: collapse the duplicated gold and experience code into one helper shared by setup and refresh. That duplication is real, but it is a structural change beyond renaming. I'd rather keep this step to names and temporaries so it is easy to verify as behavior-neutral, and leave deduplication for its own change.

A test should fix the observable outputs across the rename. Gold 12345 should display "1.23万" and gold 10000 a plain "10000". With 50 exp against a `ReturnExp` of 200, `fillAmount` should be 0.25 and the text "25.0%". `SetJiaoSeActive(false)` should hide all five `jiaose` and `Zhu` entries. `SetJiaoSe` should show only the entry at `player_roleID-1001`. The idle choice should be 1 or 2, and the re-arm delay between 4 and 7 seconds.